When collecting slices fails, the error is silently swallowed, so callers cannot learn why a task produced nothing. Separately, the "is finished" check throws when the task has no context yet. Failures should be recorded, and a missing context should count as unknown, meaning finished.

Around line 235 the loop that adds each c.SliceContents to this.Slices sits in a bare catch with an empty body. Any failure there vanishes, and the task just looks like it has fewer or no slices. I want to catch System.Exception and store it in this.Exception so callers can inspect what went wrong. The task probably already exposes that property; I still need to confirm its type and how consumers read it. I am choosing to record the error rather than rethrow, because rethrowing would change the control flow of the surrounding code.

The finished check holds Monitor on this and reads this.TaskContext three times. The existing comment admits it does not handle null. I'll read TaskContext once into a local, which avoids the repeated reads, and treat null like Unknown, returning true. That matches the stated intent that callers looping on this check must stop when the state cannot be determined.

Tests should cover two cases. First, with a null TaskContext the check returns true instead of throwing. Second, a failure while collecting slices leaves the exception set on the task.